When a UTM report is saved with only some thickness readings filled in and then reopened, the readings that were left blank come back as 0 instead of empty. They should reopen blank, so that inspectors do not see readings they never took and cannot mistake them for real measurements.

The DAL reads a reading row into its model with a fallback of 0 for every DBNull column other than SyncId and Status, Thickness1 through Thickness10 included. Saving a blank reading probably stores NULL, but on read-back that becomes 0, and the panel grid then shows 0. The entity's Average comment even describes this: a blank reading is read back as 0 and is excluded only because the filter counts readings above 0. The fix is to map DBNull thickness columns to a null decimal? and leave the other columns, such as LimitThickness and the ids, defaulting to 0. Average already takes nullable readings, so it should keep working, and its comment needs updating.

Whatever builds the displayed text for readings from 11 to 40 may need the same treatment. My test saves a row with only the first reading, 9.5. It then reopens the row through GetPanelUTMData and checks that Thickness1 is 9.5 while Thickness2 and Thickness40Text are null.